The notifications service client no longer talks to the backend properly. Its request and response models carry Newtonsoft.Json attributes, but Refit is not serializing with Newtonsoft.Json, so those attributes are probably being ignored. The client also hardcodes its own base URL, which does not match the host in the shared constants, and it uses a placeholder API key typed inline. Alarms, installations and registrations should round-trip with the field names the models declare. The client should use the same configured endpoint and key source as the other API clients, so that changing a host or key takes effect everywhere.

Every method here (GetAlarm, GetInstallation, Register, SaveAlarm) calls RestService.For<INotificationsApi>(CreateClient()) without settings, so Refit uses its default content serializer. The models are annotated for Newtonsoft.Json, and that default is probably System.Text.Json, which ignores those attributes. Property names and converters then no longer line up with what the server sends or expects. CreateClient also builds its HttpClient against a literal URL that differs from the host in Constants.NotificationApiBaseUrl, and it adds the API_KEY header from an inline placeholder string.

I want one static RefitSettings built with NewtonsoftJsonContentSerializer, passed to every RestService.For call. The NSI and regional clients get the same field, so all three serialize the same way. I could annotate the models for System.Text.Json instead, but that touches every model and risks subtle differences in nulls, enums and dates. Keeping Newtonsoft matches what the models already declare. Because the settings object is static and read-only, it is shared safely across the proxies that are created per call. The base address comes from Constants.NotificationApiBaseUrl, which is becoming a computed static property rather than a const. That still works inside new Uri(...). The key comes from ApiKeys.NotificationApiKey, like the NSI client's ApiKeys.NsiApiKey. The Basic authorization header built from Settings.ObjectCode and Settings.WasteCardNr stays exactly as it is.

Elsewhere, two GetRemoteRegionInfoAsync signatures need Models.Region, probably because Region is now ambiguous with a type from an updated package. That is worth a look during the build. A test should serialize an Alarm and an Installation and check that the JSON property names follow their Newtonsoft attributes. It should also check that the cached client's BaseAddress equals the constant and that the API_KEY header is present.